When the plugin window opens, the SambaPOS connection string is not yet available while the window's controls are being created. Anything that needs the point-of-sale database during that setup, such as filling in the saved Takeaway credentials, probably fails or comes up empty. The connection string should be ready before the window is built.

The constructor currently calls InitializeComponent, sets toplabel, registers the unhandled-exception handlers and tracks "Application started". Only after that does it read the ConnectionString node from the XML document and store it in Application.Current.Properties["connection_string"]. Right after that, the code checks takeaway_username.Text and takeaway_password.Text. Those fields are probably filled during component setup from settings that live in the SambaPOS database. If so, whatever runs inside InitializeComponent finds no connection string and leaves the fields blank. Then the settings check takes the wrong branch.

The smallest fix is to move the Database Connection region to the top of the try block, so the property is set before InitializeComponent. I keep the label, the handler registration and the telemetry call together, in the same order, directly after it. One consequence is that a failure while reading the XML now happens before the global handlers are attached and before the start event is tracked. The catch block still has to deal with that. I need to check whether the catch block touches any UI control, since the controls would not exist yet. A test should open the window with valid stored credentials and confirm the username and password fields are filled when the settings check runs.